We have no report that shows what the shop earned from selling products and combos over a period. Managers need to pick a date range, optionally one staff member and one product category, and see finished sales grouped by category. Each category should list its products with unit price, quantity and amount, followed by a category subtotal and a grand total. The report should appear in the usual print preview so it can be printed. Combo sales must be counted at the combo's price, and the bundled items inside a combo must not be counted a second time.

The reports helper already builds a FlowDocument for the general report. It hands that document and a plain list of GeneralReportItem rows to ReportPreviewForm, and the form is shown modally. ReportPreviewForm's constructor takes both the document and the list, because the form's Excel export depends on the GeneralReportItem columns. No existing report reads product and combo orders. I'll write a new method beside PrintGeneralReport that takes a title, the date range, an employee id and name, and a category id and name.

The data rule I have to respect is how combos are stored. A combo order carries its price on the order, and its bundled product appears as an order detail with price 0. If I summed only the details, combo revenue would be zero. If I summed both naively, the bundled products would show as lines. So I build two kinds of lines and concatenate them. From the details I take ProductName, ProductPrice and Quantity, with the category looked up from Products. For each BuyCombo order I add one line using ComboName, the order Price, quantity 1 and category -1. The zero-priced bundled details still appear as lines with a zero amount, which leaves the totals correct. I select orders by CreateAt within the inclusive range, OrderTypeId of BuyProduct or BuyCombo, and OrderStatus FINISH. When employeeId is above zero I also filter on ApprovedUserId, so zero means everyone, the same convention as the general report.

Edge cases. If the product behind a detail no longer exists, the lookup yields category 0, and that group is titled "Khác". A category id with no name found also falls back to "Khác". The category filter applies only when categoryId is above zero. Because combo lines sit in category -1, combos appear only when all categories are requested. That seems right, since a combo doesn't belong to one product category. Inside a category I group by both name and price, so a product sold at two prices gets two lines instead of one line with a misleading unit price. Groups are ordered by name, and products within a group are ordered by name. Products and categories are loaded whole and matched in memory, which is probably fine for tables of this size.

The layout follows the general report: A4 landscape, Times New Roman, and a header with the title, the range and the chosen employee and category. Each category gets one table with STT, name, price, quantity and amount, and ends with a "Tổng" row spanning four columns. After the tables come a red grand total and the dated signature footer. The grouping types ReportCategoryGroup and ReportProductItem live in ProductReportForm1, so I add a static using for it, plus a using for the enums namespace to reach OrderType.

For the preview I could pass null as the list to the existing constructor at the call site. I would rather add a two-argument ReportPreviewForm(doc, title) overload that chains to the existing constructor with null, so the intent of "document only, nothing to export" is explicit. I still need to check that the form's export path copes with a null list instead of throwing. A few other files need small edits as well. Some references to Data.StaticData in the Options forms, and the bare Login in the logout code, probably need full qualification now that namespaces such as Views.Data exist. The cancel button in a Views.Data form should actually close the window.

A test should pin down several cases. A combo order contributes its price exactly once under "Combo", and its bundled detail adds nothing. Choosing a specific category drops the combo group. The same product at two prices yields two lines. A deleted product lands in "Khác". Employee 0 includes every approver, and unfinished orders are excluded.